Log severity names are inconsistent across the merge code. Callers use Success, Critical, Major, Informational, INFO and FATAL, and these don't all line up with the severity set the logger now works with. Every log call should use that one set, so the project builds and log output is uniform.

In this base step class, finishing a step logs Success when bResult is true and Error when it is false. The convenience overload LogEvent(string, params object[]) also defaults to Success. Other merge steps have the same mixture, using Critical, Major, Informational, INFO and FATAL. Successful completion is really just an informational message, so both places should use Info, with Error kept for failures. Keeping Success as an alias would leave two names for one meaning, and this is probably a compile break anyway if the enum is reduced. I keep the fully qualified Galdevia.ProVision.Common.CommonData.Severity here because this file uses it, and I don't want to touch the imports.

The same mapping has to be applied everywhere. Success and the informational variants become Info, and Critical, Major and FATAL become Error. Some sibling files also need the Second_Layer using and the renamed MergeRule constants. A test should check that a successful step is logged at Info and a failed one at Error, with the progress message still reaching 100.